The name validator can only quote a name as an identifier or pass it through unchanged. It cannot trim stray white space or strip the brackets or double quotes a user already typed, and it offers no way to compare two names. Callers that need to match object names therefore do ad hoc string comparisons, so "[Orders]" and "orders" may or may not be treated as the same object. We want the validator to clean up names on request and to compare them consistently, optionally ignoring case and quoting.

Right now Validate looks at only one option bit. When ObjectName is set, it wraps the name in square brackets and doubles any closing bracket. Otherwise it returns the name untouched. The flags enum also holds TableQualifier and Level2Qualifier, but Validate never checks them. Nothing in the validator trims or unquotes a name, and the interface has no comparison at all, so every caller has to decide for itself how names match. Those decisions probably differ from place to place.

I'll add new bits to the existing flags enum instead of creating a second options type. Normalize trims, and Unquote strips quotes. IgnoreCase and AllowQuotedId control comparison. This keeps one set of option values, and callers can combine cleanup and quoting, for example Unquote together with ObjectName to requote a name cleanly. In Validate, trimming runs first and unquoting second, so " [a] " still unquotes. Quoting runs last. A new Compare method on the interface uses ordinal comparison, which becomes OrdinalIgnoreCase when IgnoreCase is set. Compare unquotes both sides only when AllowQuotedId is set. Other implementations of the interface, if there are any, will need Compare as well, and that still needs a check.

For edge cases, a single character such as "[" or '"' must stay as it is, which is why the length must be greater than 1. For a bracketed name, the doubled "]]" collapses back to "]". For double-quoted names I only strip the outer quotes. Compare does not trim on its own, so callers should normalize first. Tests should pin down that "[a]]b]" unquotes to "a]b", that "[Orders]" compares equal to "orders" only when both AllowQuotedId and IgnoreCase are set, and that an unquote followed by ObjectName round-trips.